When you cycle back to a cloning lab in the cloning menu, the panel should show that lab's last clone by name. Nothing in the tests checks this today, and the test harness gives the cloning menu no last-clone card to fill in.

The cloning research test already runs a clone at a first lab, moves to a second lab, starts a batch and cancels it there. It then checks that creatingClone is false and animalsInBatch is empty. It never returns to the first lab, so nothing checks that the panel re-reads that lab's last clone when it becomes selected again. The cause on the harness side is probably that the test menu has no lastCloneItem. Without a card in that slot, the menu has nothing to write the name into.

So the GameData setup has to build a clone card whose images are the ones CloneBatchInventory fills. That card becomes the batch inventory's specificInventoryObject, and a second instance of it is set as lastCloneItem. I copy the same card rather than build a separate stub, so both slots match what CloneBatchInventory expects. The test then calls CycleCloningLabs with true and asserts two things: selectedCloningLabModule is the first lab again, and the card's first text item reads the clone's first and last name joined by a space.